The test for DematLogManager.LogRequest checks only one path: a plain service name with logging turned on. It says nothing about what happens when the service name contains a '/', which cannot appear in a file name. It also never checks that nothing gets written when the debug setting is off. Both behaviours should be covered so that a regression in the file naming or in the on/off gate gets caught.

Right now the test calls DematLogManager.LogRequest with service "DAOTEST"+guid. It finds the request file with the glob "DAO_*" + service + "_REQUEST.xml" and decrypts it. In the "log" = "no" block it only checks DebugLogManager.LogFile. The job in the example project now assumes that LogRequest replaces invalid file-name characters, '/' included, with '_'. That cleanup happens inline inside DebugLogManager.LogRequest and can't be called from outside, so the test should pin it. I'll pass "ricetta/" + service and glob for "ricetta_" + service. That also decrypts the content, which confirms the file was really written under the cleaned name and not just that a match exists.

For the off case, the example job treats mw_gate\debug as the switch for request logging, not mw_gate\log. So I'll add RegValue("mw_gate", "debug", "no") next to the existing log override in the second block, then call LogRequest with a fresh guid service and assert that Directory.GetFiles returns nothing for its glob. The fresh guid keeps files left over from the first block or from earlier runs from giving a false match. The Temp\Log folder should already exist from the earlier LogFile calls, probably, so GetFiles shouldn't throw.